The Quick Info panel should be visible only while a page document is active in the main window, and hidden for any other document. Today this only works when a window is added or closed, because under Mono the dock panel reports a new active document only when its layout changes. Clicking another document's tab leaves the panel in the wrong state. Closing a page with the tab strip's X button should also hide the panel. However, pressing on a tab and releasing over the X must not close the page. Users on Mono currently see Quick Info that does not match the document in front of them.

The existing test, QuickInfoFollowsTheActivePage, only covers layout changes. It opens frmAllgemein and frmAdmin and checks that frmQuickInfo is hidden. It then adds a clsfrmSeite with AddForm2Main in NewForm mode and checks that Quick Info appears. Its comment admits the limit: under Mono, the active-document notice arrives only when a window is added or closed, not when a tab is clicked. So tab switching and closing via the strip are untested, and they are probably broken in the main window's handling too. That fix sits elsewhere and still needs a look. The main window likely has to react to presses on the document strip itself, and to the X, rather than relying only on the dock panel's active-document event.

To test this I need to simulate clicks on the pane's DockPaneStripBase. Posting real input is fragile in a test run. Instead I find the strip in the pane's Controls and call the protected Control.OnMouseDown and OnMouseUp through reflection. I also set Cursor.Position first, because the strip may consult the global mouse position rather than only the event args. To find a window's tab, I use the strip's non-public HitTest(Point). I scan x across the strip at mid-height until HitTest returns the window's index in DisplayingContents, then step 2 pixels inside. For the X button I take strip.Width minus half the height. This assumes the close button is roughly square at the right end of the strip, which is true for the current theme, but it is an assumption worth checking if the theme changes.

The helper needs two modes because of an edge case. A press on the tab that is released on the X must not close the page. Only a press and a release both on the X should close it. So the helper takes two flags: one for where the press happens, and one that moves the release to the X. After the events it calls Application.DoEvents so deferred activation work runs before the asserts. I also keep a reference to the page in a local so the test can check IsDisposed later.

The test should pin down the whole sequence, extending the existing one. Clicking frmAllgemein's tab hides Quick Info, and clicking the page's tab shows it again. Pressing on the page's tab and releasing on the X leaves the page alive. Pressing and releasing on the X disposes the page and leaves Quick Info hidden. The comment above the test should then describe the wanted behaviour rather than the Mono limitation.